In the check pane, the keyboard keys do not act on the list the user is looking at. Down and Up should step through the entries of the preferred fix that is on screen, and Word's selection should move with them. T should switch to the alternative fix, show its list, and let Down step through that list too. Keyboard users depend on this, because the visible list and the one the keys drive are not the same today.

Right now the task pane keeps PreferredListBox, AlternativeListBox and CategoryListBox as separate AdvancedListBox fields. InitializeExtraControls builds them through StackedList, which creates hidden lists docked to fill with TabStop off. The results the user actually sees sit in the five designer lists, which the *ListboxVisible methods bring forward under their match-list names. So the keyboard probably walks a hidden list while the visible one stays put. Keeping those extra lists in sync with the designer lists would mean copying items and selection back and forth. It is simpler to make the fix lists aliases: preferred is VisibleListBox, alternative is QuaternaryListBox, and categories is PrimaryListBox. I also need to drop the StackedList construction and fix the class summary. Other code that assigned those fields or added them to controls still needs a look.

The test opens a document with "e-mail" twice, "email" once on the second line and "email" once more in "Then email again". After F6, Down should set lbSpellingHyphenationList's SelectedIndex to 1 and move Word's selection to the last "e-mail". Up should take it back to the first one. Pressing T should check AlternativeRadioButton and list "Reply by [email]" first in lbSpellingReplacementList. Down should then select the last "email". No dialogs should appear at any point.